The shop tests miss several things players can see. After a worn rod is repaired from its own card, the repair panel's "repair all" price and button should drop to nothing left to repair, not keep the old total. Set cards should show their best-value, flash-sale and "10 of 10 left" stickers. The shop button should not appear inside the shop opened from the in-game menu. These should be pinned so they cannot quietly regress.

The repair panel builds its list and total only when SetData is called. An item repaired from its card becomes whole, but the panel never counts again, so lblPrice keeps the old sum and btnRepairAll can stay usable. The item can also keep needs_repair set while its durability_left is already 1. So the panel should keep the items it was given, count again every frame, and treat an item as worn only when durability_left is below 1f. I prefer this to having each card notify the panel because it needs no new wiring between them. The count is a short loop, so running it each frame costs little. In the repair test I already check the rod at "100%" and its inventory durability at 1f. Right after that, I'll assert that the repair panel's lblPrice reads "0" and that btnRepairAll's UIButton is not enabled. I still need to confirm that the counting code disables the button when its list is empty.

For the Sets category, the current test checks only the names and that Worm Box hides its pieces. I'll add assertions that Pike Set shows stickerBestValue, that Worm Box shows stickerFlashsale, and that Worm Box's stickerLimited text is exactly "10 of 10 left". These come from the test data, so they fix the sticker mapping in place.

When the shop is opened through the in-game menu's btnShop, the header already reads "shop_UC". I'll also check that the ShopInventoryController's own btnShop is not active in the hierarchy. I use activeInHierarchy rather than activeSelf because the button could be hidden through a parent.